Most of the entries in this chart window's menu do nothing when clicked. The choices for the default chart type of input data (Points, Line) and of converted data (Points through Layered) do not change the setting or the check marks. Single/floating window style, the origin choices (Auto, 0x0, Custom), auto or custom colour min/max, reverse mouse order, reverse XY, auto zoom and the splicer sliders are dead too. Users expect these to work from this window as they do elsewhere, with check marks that reflect the active choice.

Right now the form only wires up the graph-type entries: each one, such as SingleXToolStripMenuItem, calls uncheckGraphTypes with an index. The other menu entries have no Click handlers, so choosing them changes nothing and their check marks never move. The fix is to give each one a handler that updates the right setting and keeps the menu's check state consistent with it.

The two default-chart submenus are radio groups. I follow the uncheckGraphTypes pattern: one public helper per group that clears every item in the group, checks the one matching the index, and stores the index. Input uses 0 for Points and 1 for Line, stored in DefaultInputChart. Convert uses 0 to 9 stored in DefaultConvertChart. The order has to match how PreformDefaultLoadConvert maps those numbers to graph types, so I'll check that mapping and document it on the helper. I could use one shared handler that reads the sender, or set CheckOnClick, but CheckOnClick doesn't give exclusive selection. Index-based helpers also let other code, such as settings loading, set the same state without a click. An index outside the range leaves the whole group unchecked but still stores the value. That is acceptable because only the handlers and probably settings code call it.

Window style and origin belong to the main form, so the handlers go through Form1.Chart_Window_Style and Form1.Check_Origin_Options. I need to confirm both are accessible and do their own check-mark bookkeeping. The Custom origin entry first shows Form6 as a dialog so the user can enter the origin, then applies option 3. The reverse-mouse and reverse-XY entries toggle Form1.ReverseMouse and Form1.ReverseXY and mirror the new value into Checked. Auto zoom does the same with AutoZoomScale.

The colour min/max entries go through LightingEffetsChance with 1 for auto and 2 for custom, then invalidate GlControl1 and refresh the colour grid with RunColorDGV. The custom entry also opens Form19 so the range can be edited. These range items should follow the effect items rather than track state of their own. So instead of setting them in every path, I hook CheckedChanged on ColorVariantToolStripMenuItem and ColorVariantValuesToolStripMenuItem. Auto then mirrors Color Variant and Custom mirrors Color Variant Values, whichever way those get changed.

The Splicers entry toggles its own check and shows or hides TrackBar2, TrackBar3, TrackBar4 and their labels Label4, Label5 and Label9 together, then invalidates the GL control. I should check whether the renderer reads those trackbars even while they are hidden. If it does, hiding the sliders would leave any existing splice in place, which may not be what users expect. That still needs a look. Something should also set the initial check marks from the stored settings when the form opens, so the menu doesn't disagree with DefaultInputChart, DefaultConvertChart or the Form1 flags. That probably belongs in the load path or the code that restores settings.

A test should confirm several things. Each default-chart entry stores its own index and leaves exactly one item checked in its group. Toggling reverse mouse, reverse XY and auto zoom twice returns both the flag and the check mark to where they started. Checking Color Variant or Color Variant Values moves the Auto and Custom range checks to match. Toggling Splicers switches all six controls' visibility together.